The main window's recent-files list has no memory. Projects opened in one session do not show up as recent files in the next, and opening a project file does not add it to the list. The list should survive restarts so users can reopen their work quickly.

Right now the form's constructor adds the menu and status bar and restores size and position, but it never loads any saved recent-files state. The open-project path sets ProjectFullPath and calls StartDeserialization, but the opened file is never recorded. So RecentFilesManagement.Instance starts empty each session. I load it in the constructor with GenerateCommon.Instance.DeserializeObject against RecentFilesDeployPath, before UpdateLabels, so that whatever reads the list (probably the menu) sees it. When a project opens, I add the file through Project.AddFileToRecent and then write the list straight away with SerializeObject. Writing at that moment, rather than on close, keeps a file that was opened even if the app crashes later.

Some things still need a check. Loading has to cope with a missing file on first run. The app-data directory may not exist yet when saving; one test creates GenerateLocalAppDirectory itself before serializing options. I also need to confirm that AddFileToRecent handles a file that is already in the list. A test should open a project, build the form again, and check that the path shows up in the recent list.